The eco savings PDF export names its file from the Date object's default string form, which includes spaces and colons. That makes awkward or problematic filenames in Downloads. Exported reports should get a clean, sortable, 24-hour timestamp that is safe to use in a filename.

Right now the method builds a Java.Util.Date, formats it into `formatted` with the pattern "yyyy-MM-dd_hh:mm:ss", and then ignores that value. The filename is "EcoSavings" plus `time`, so the name picks up the Date's default toString output, with spaces, colons and a timezone. Colons are probably a problem on some storage and when sharing the file, and even the unused pattern has colons and a 12-hour `hh`. That means a morning export and an evening export at the same clock time could produce the same name. Since the code deletes any existing file with the same name, that report would be silently replaced.

I'll change the pattern to "yyyy-MM-dd_HH-mm-ss" and build the filename from `formatted`. The same pattern goes into the other export sites (MARS summary, charts, alerts, leaderboard, graph images) so all exported names stay consistent. A test should check that the name has no spaces or colons, matches the 24-hour pattern, and ends in ".pdf".